The lots, expiries and serial numbers situation has no way to look up the individual lot, expiry and serial movement rows behind a figure. For traceability, users need to list these rows by period, warehouse, article, customer or supplier, document type, expiry date, lot and serial number. Any filter left empty should not restrict the list. Each row should show the document, the article (producer, code and description), the warehouse, the quantity, the customer or supplier name and the contact person. Rows should come in document date, number and line order.

The data access class already returns a list of movements and has a `LeggiReferente` helper. It has nothing that reads the `movimentazionearticoli` detail rows joined up to their document line and header with arbitrary optional filters. I want one method that takes every filter as a nullable value and returns `ListaMovimenti` items ready for a grid. It should follow the raw-command style already used in this class: `Varie.ImpostaParametro`, `OpenConnection` and a data reader.

I will not build the WHERE clause piece by piece. Each filter becomes a fixed `(@p is null or column = @p)` condition, so the statement text never changes and every value goes in as a parameter. The caller's "nothing chosen" value is often 0 for an id or an empty string for text, not null. So ids pass through `FunzioniNumeriche.IsNullOrZero` and `lotto` and `matricola` through `string.IsNullOrEmpty`, and both become null before binding. Otherwise a 0 warehouse or an empty lot would filter everything out. The company filter `@idazienda` always applies. The dates are compared as given: `DataDocumento` for the period and exact equality for `DataScadenza`. A period that includes a time part behaves accordingly, which is worth checking against what the view passes. The command timeout is set to 600 because these tables can be large.

Articles and document types are inner joins because every line has them. Producer and warehouse are left outer joins, since either can be missing. The customer or supplier name does not come from a join. The caller already holds the `ClientiFornitori` list, so I look it up there with `FirstOrDefault`, which leaves `RagionprineVane` null when `IdClifor` is absent or unknown. The contact name goes through `LeggiReferente`, but only after the reader is closed and only for rows whose `IdReferente` is not 0. That helper probably runs its own query, and it cannot do that while a reader is open on the same connection.

Many columns can be null, so each one is checked against `DBNull.Value` before the cast: document number, description, request type, lot management, warehouse, expiry, lot, serial, fishing origin and method codes, quantity and contact. The article label puts the trimmed producer code first only when there is one, then the trimmed code, then the description. `Quantita` is read as decimal and `Rigo` as int, and these need to match the column types.

Elsewhere in this class, the method that builds a document header from `rectestariga` now needs an explicit `(int)` cast on `IdDocumentiMagazzino`, because the source property's type no longer converts implicitly. That cast throws if the value is null, so whether a header can lack a document type still needs a look. In the view model, `NuovaPagina` now gets its argument wrapped in an object array, `IdAzienda` is cast to short, and `HaccpCorrente` falls back to a new record instead of null. These are separate adjustments that ship alongside this change.

This method needs a database, so a test has to run against seeded data. It should check that a 0 id or an empty lot or serial returns the same rows as null. It should check that each filter narrows the rows correctly, and that rows come back ordered by date, number and line. It should confirm that a missing producer gives a label without the leading space and that an unknown `IdClifor` leaves the name null. Finally, the contact name should be filled only for non-zero `IdReferente`.